When a session takes over another session's data provider for a group with no data of its own, the group's device number offset is not carried over, so device numbers for that group come out wrong afterward. Separately, the consistency check keeps going after it has already found a mismatch.

In the merge path, when a group has no local data but newSession.HasData(i) is true, the code reuses the provider object from newSession.GetDataProvider(i) instead of copying it. The provider keeps its own numbering, but deviceDataNoOffsets[i] still holds this session's old offset. That offset probably no longer matches the adopted provider, so any lookup that adds the offset gives wrong device numbers. Since the whole object is taken over, the simplest fix is to take newSession.deviceDataNoOffsets[i] along with it, keeping the provider and its offset paired. Recomputing the offset locally would be harder, and I'd need to check how offsets are derived elsewhere.

The consistency loop over dataProviders sets isConsistent but keeps iterating after a mismatch. I'll add isConsistent to the loop condition so it stops at the first inconsistent group. A later group can't reset the flag to true anyway, so the result stays the same and only wasted comparisons are cut. Groups with no data on both sides or with different intervals are still skipped.

Tests should cover two things. First, merge a session whose group is empty with one that has data and a nonzero offset, and check that the offset carries over. Second, check that the consistency result is unchanged when the mismatch is in the first group and when it is in the last.